After a chest is opened, the free-chest timers are meant to show the hours the server reports for each free chest. Today the chest test never checks this, so a client that shows its own hours could pass unnoticed. The test should confirm that the hours on the chest screen are the server's hours.

The chest test opens a chest, then checks two things against the server: the coin count, and the ChestIdArray on f.FreeChestFsm against second and the model id of the server's FreeChests[1]. It never looks at the timer values on the FSM. FreeChestTimeStart is filled from the player's FreeChests, but nothing asserts that the numbers there match what the player model holds, and that model probably comes from the server response. So a wrong conversion, or a client-side clock, would not be caught.

I want one assertion next to the id check. It reads FreeChestTimeStart and turns each value into whole hours by integer division by 3600, so the FSM value is probably in seconds. It then compares that list with ValueUtility.Instance.GetPlayer.FreeChests, where each TimeRemaining is converted from ticks to hours with TimeSpan.FromTicks and rounded. Comparing whole hours keeps the check from failing on the time that passes while the test runs. Comparing against the player model, not a fixed number, ties the displayed hours to what the server sent. The order of the array must match the order of the FreeChests list for this to work.